The test project covers Excel import but nothing that runs against the real SQL Server CE database, so two user-facing behaviours have no automated check. Backing up the data and restoring it later should bring the shop back to exactly what it held at backup time. Saving a product for the RalsaVel system should be rejected when its quantity differs from the sum of its stock configurations, and accepted when they match. I want tests for both that run on a database built the same way as on first start, and that leave the developer's own database file as it was.

So far the test file only exercises `ExcelOperation.ExcelToDataSet`, which needs no database. The two behaviours I want covered both go through the static data layer: `Entity` for inserts and queries, `SqlCeConnectionPool` for connections, and `DBUpdateUtil.ExcDbUpdateSql` for the schema. There is no seam for a fake connection, so the honest test uses the configured database file itself. That is riskier, because a developer may have real data in that file.

The config exposes two paths. One is `AppConfig.SqlServerCeDataSource`, the other is the `DataSource` of a `SqlCeConnection` built from `AppConfig.SqlServerCe_Conn`. They probably point to the same `bin/Data/NetShop.sdf`, but I can't count on that, so the fixture handles both. In the constructor I create the directory, copy any existing opened file aside to a `.test-saved` copy, and write both paths as empty files. Then I call `ExcDbUpdateSql` so the schema is built as on first start. I still need to confirm that an empty file is what makes the updater build from scratch.

`Dispose` first calls `SqlCeConnectionPool.CloseAllConnection()`, because pooled connections would otherwise lock the file. It then deletes the named file. Finally it either copies the saved file back and removes the copy, or deletes the opened file if nothing existed before the test. I mark the class with a `[Collection("Configured database")]` attribute so xUnit does not run it in parallel with anything else that touches the same file.

For backup and restore I drive `DbOpeUtil` the way the wait form does. I set `ExcCode` to "backup" with arguments `[includePics, maxCount]` (false, 100), then set it to "restore" with `[path, includePics]`. I check `ExcResult.ExcSuc`, and pass `ExcResult.Ex` as the failure message so a failure is readable. One edge case is that earlier backup folders may already exist. I record `GetAllBakDirs()` before the backup and take the single new folder, which also asserts that exactly one was created. That folder is deleted in a `finally` block, so a failed assertion does not leave backups behind. The test inserts "before", backs up, inserts "after", and confirms two undeleted rows (`del=0`). After the restore, the only name left must be "before". That proves the restore really replaced the data and did not just succeed.

For the product check I build the minimum `CheckProductFactory.GetCheckProduct(SysInfoEnum.RalsaVel)` needs: a `sys_sysSort` row (id 501, sysId 2), an `sp_item` with nums 10, an `sp_sysSort` link, and two `sp_sellProperty` rows with nums 3 and 7. With the item reloaded via `FindByKey`, `CheckProductSortAndPro(item, "", ";")` must return an empty string. After setting nums to 9 it must return exactly "请确保商品数量与库存配置的数量之和相等". I probably need the sort link so the check reaches the quantity rule rather than failing earlier on a missing category, and that is worth checking in the implementation.

No production code changes. The test project needs the new usings (`System.Data.SqlServerCe`, `DataUtil`, `NetShopEngine`, `Renrafen.CommonUtil`, LINQ, generics), and I should confirm it already references those assemblies. A small `NewItem` helper keeps the item inserts short and returns the new id.